Fiscal receipts for PayMe orders are wrong in two cases. When an order holds a whole compound item, meaning one that is not split into halves, building the receipt details fails, because the item has no secondary component. Separately, when any item fails to convert, the failure is logged and then hidden: the receipt goes out with a null entry or with no items at all. These failures should stop the payment rather than produce an incomplete or wrong fiscal receipt. Whole compound items should be fiscalized correctly. The Click receipt builder has the same problems.

Right now the PayMe receipt extensions turn order items into ReceiptItem entries. For a compound item they read compoundItem.SecondaryComponent.Modifiers, and they always add a product entry for the secondary component. A whole compound item has a null SecondaryComponent, so this throws. The outer catch then logs the error and returns an empty sequence. The single-item converter catches its errors too, but returns null. Either way the caller gets something that looks usable and sends PayMe a receipt that does not match the order.

I'll handle the null secondary component inside the compound conversion. The modifiers go through a null-conditional that falls back to Enumerable.Empty<ReceiptItem>(). The primary component always goes into a list, and the secondary one is added only when it exists. The union with the common, primary and secondary modifiers then works as before. I could guard higher up and skip whole compounds, but that would drop sold items from the receipt. For the swallowed errors I'll throw FiscalizationException in both catch blocks instead of returning null or an empty sequence. A receipt that is silently wrong is worse than a failed payment the cashier can see and retry. The Click extensions need the same two fixes so both providers behave alike. The processors should probably turn the exception into a payment failure, but that still needs a look.

Tests should cover two things. First, an order with a whole compound item yields one primary product entry plus its modifiers, with no exception. Second, a conversion failure propagates as an error instead of creating a receipt with missing items. Since Union removes duplicates, I should also check that identical entries don't collapse unexpectedly. That behaviour is unchanged, though.